When GSTR B2B invoices that are missing from the purchase register get auto-filled, a duplicate annual purchase register header can be created for every invoice. This happens whenever the auto-fill year and the saved-data year differ. Each client and financial year should end up with one header that all those invoices share.

Inside the loop over B2bNotInPurchaseRegister, I look up the header in dbAnnualPurchaseRegister by ClientId == TaxPayerID and FY == FYSavedData. When nothing matches, I create a new header, but I set its FY to FYAutoFill. If FYAutoFill and FYSavedData differ, that new header never matches the lookup on the next iteration, so the loop saves a fresh header for every invoice. The existing comment already describes this mismatch.

The fix is to make creation use the same year as the lookup, FYSavedData. I could switch both the lookup and the creation to FYAutoFill instead. But this context queries and saves data by FYSavedData, so the headers are probably meant to belong to that year. The comment also needs rewriting to describe the corrected behaviour. Headers already duplicated under FYAutoFill stay in the database, and cleaning them up probably needs a separate look. A test should run several missing invoices with differing FYAutoFill and FYSavedData. It should check that exactly one header exists with FY equal to FYSavedData and that every detail row points at that header's id.